In the "other device" settings, the button that opens the card settings currently shows the card view as a standalone dialog, so it does not match the other setting dialogs. It should open inside the shared base dialog, like those other dialogs do, so the cashier gets a consistent look and behaviour.

Right now ShowCardCommand calls dialogService.ShowDialog(nameof(CardView)) directly, so CardView is shown as a dialog in its own right. The aim is to host it in the common "BaseDialog" and tell it which view to load through a viewname dialog parameter. BaseDialog probably resolves that content by navigation name, so CardView has to be registered with RegisterForNavigation in the module registration, next to the other views there. The scan command still opens Setting_ScanView directly, and I am leaving it alone for now.

Before I switch, I need to check what BaseDialog does with viewname. I also need to check whether CardView's view model still receives its open and close lifecycle, and whether it can close the host dialog once it is shown as content. A test should pin down that clicking the card button opens BaseDialog with CardView loaded, and that closing the card view closes the dialog.